In network mode, the case and person management features do not match the network record data. Looking up the persons on a case should return the person who was just loaded, for example 张三. Deleting a case should also take its live record out of the live record list, as the record list already does. Without this, users see stale or missing data depending on which screen they open.

The networked test already loads a record and checks that the shared cache holds the case and its single person. It also checks that `NetBiluRecordListBsn` lists, deletes and recovers records by id, with `Scbz` telling live records from deleted ones. The `BaseModule` business classes, `RYManageBsn` and `AJManageBsn`, probably still read and write only local storage, so they never see the networked data. That is the gap to close: `GetAJRYInfo` for the cached case id should return that one person, and `DelAJinfo` should act on the same backend the record list uses.

I'd rather route these calls through the same data path the net record list uses than copy records back into local storage, which would create a second source of truth. The test I plan asserts exactly one person named 张三 for `DataCache.AjInfo.Id`. It then takes the one live record (filter `Scbz = "0"`), deletes its case by `Ajid`, expects `true`, and expects the live list to be empty afterwards. The edge case is that the test has two records, one already in the deleted state. Only the live one should need to go, and the filter keeps the assertion from depending on the deleted one. I still need to check whether deleting a case on the backend marks its records as deleted or removes them outright.